Channels inside the CTH beamforming device props, namely the beamforming microphone and both speaker outputs, come out without their meters (such as PreGainMeter) and filter list. This happens on a new project and on a reopened one. The channel strips read those members, so the CTH channels need to be fully initialized wherever they are created, the same as the other channels.

Right now the device props build _CTHBeamFormingMicrophone in the field initializer, and build _CTHSpeakerOutput[0] and [1] in the constructor, all with parameterless constructors. That form apparently skips ExtInitializer. The comments in the related code say the copy constructor calls it and sets up the meters and the Filter/Filters list. So these channels keep a null PreGainMeter, and a strip reading them would fail. The same gap exists in the Bluetooth props and in the XML loaders. Those are being handled alongside by constructing IRChannel types through the copy constructor.

I will follow that pattern here: build a throwaway default instance and copy it. That is the way the related code uses to run ExtInitializer. I am not touching ExtInitializer's visibility or adding a new constructor path, so every channel class keeps a single entry point. SetDefaultValues still runs afterwards, and it probably overwrites IDs without clearing the meters, though that needs a look. Tests should assert that CTHBeamFormingMicrophone.PreGainMeter is non-null after a new Huddle project and after a reopen, and that Filter equals Filters.